The search pages mishandle services and brands. The buyer search for services lists providers' offers, but buyers want to see people who are seeking a service. The seller-side brand listing for a category shows the wrong page title, because it looks up the category name in the wrong place. The seller service search should keep listing offers. The buyer search should list only seekers, and a brand category page should be titled with the product category's own name, for example 其他 for category 2. Both pages should be covered by tests so the behaviour does not regress.

In the buyer search code, the service branch builds its S_Flag filter from the flag entries whose fourth '$'-separated field is "sell". A comment there says service deliberately differs from the other modules, which pick "buy". The result is that buyer_search with flag=service shows providers' offers (S_Flag 1 in my test data) and hides seekers. I'll make service pick "buy" like the other modules and drop the misleading comment. That should make seekers (S_Flag 2) appear on the buyer side and leave offers to seller_search. I still need to check the flag configuration to confirm that S_Flag 2 is the entry marked "buy".

For brands, when no keyword is given and pt_id is set, the page fills searchkey with BLL.ShowType.GetShowTypeName. That reads a show-type name, not the product category, so the title is wrong. I'll read PT_Name through draleviaFactory.ProductType.GetDataReader instead. I could change ShowType, but other pages probably depend on it, so going to the product type directly is the narrower fix. One edge case is an unknown pt_id, where GetDataReader may return nothing. Whether that path needs a guard is worth a look.

The test has to pin down two things. First, a buyer service search returns "seeks</a>" and never the offer, while the seller service search still returns "offers</a>". Second, a brand inserted with PT_ID 2 and audited shows up as a link carrying its b_id, under a title of 其他. The member's u_User row gets audited in the new test, and in the existing offer test too. Listings probably only appear for audited users, so without this the assertions could pass or fail for the wrong reason.

In the existing offer test, the title expectation becomes just the keyword rather than keyword_keyword. I want to confirm that matches how the page builds the title now. The province-filtered negative check becomes "pump<", because the bare name can probably appear on the page anyway, for instance echoed in the search box or title. Checking for the listing text itself keeps the assertion about results and not about the echoed keyword.